The settings code that reads and writes the Windows Run entry for autostart names its registry key variable `Reg2`. That name says nothing about what the key is, and it reads as though there is a numbered series of registry handles. Anyone reading the load and save paths has to work out which key it points at. Please give it a descriptive name in both places so the autorun handling reads plainly. Nothing about how the program behaves should change.

On load, a `using` block opens HKCU's `SOFTWARE\Microsoft\Windows\CurrentVersion\Run` through `CreateSubKey` into a local called `Reg2`. It sets `chkAutorun.Checked` from whether the "simplesndvol" value equals `Application.ExecutablePath`, then closes the key. On save, a second block with the same name either writes that value or deletes it with `throwOnMissingValue` false. The settings key is already `reg`, so `Reg2` reads like a second copy of it, not the Run key. The capital letter also breaks the lower-camel style of the other locals. I'll rename it to `runKey` in both blocks, since that says what it is.

This is a rename only. The subkey path, the value name, the exact-path comparison, the delete flag and the explicit `Close()` calls all stay the same. The `Close()` inside `using` is redundant, but I'm leaving it because removing it is a separate cleanup and this should stay a pure rename. Each variable is scoped to its own `using` block, so the two renames can't collide with each other or with `reg`. I still need to check the rest of the file for other uses of `Reg2`. No behaviour changes, so no new test is needed. The existing check still applies: saving with autorun checked writes the current executable path, and reloading shows the box checked only when that path matches.